The error-handling blocks in the chart template class, and the matching blocks across the solution, pass Marshal.GetExceptionPointers() into the When filter of FilterNativeException. That call cannot be relied on in the environment we build for. When it fails inside a filter, the runtime treats the filter as False. The exception then escapes instead of being logged by LogError. Every one of these catch blocks should go on catching and logging as it does now, without depending on that call. The native-info slot in the log can stay empty.

Every Try block in CChartTemplate ends with the same catch: `Catch ex As Exception When AlbeTix.modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)`, followed by a LogError call. That call builds a message from the stack trace, a "NATIVE EXCEPTION INFO/STACK:" header, and whatever the filter wrote into sNativeInfo. The pattern appears in the dispose path, both Refresh overloads that raise Apply, the ini and memory handling, the Custom/path logic, Clone, the template copy that sets ColorChartLastModified, the CNSDisplaySettings factory, and the loop near NormalExit. Each of them depends on Marshal.GetExceptionPointers being callable at the moment the filter runs.

The cause is that call, and the place it runs makes it worse. If evaluating a When clause throws, the runtime does not report that second exception. It treats the filter as having returned False. So on a runtime where GetExceptionPointers is unsupported or misbehaves, none of these handlers fire. The original exception propagates out of methods such as Clone or the CNSDisplaySettings factory, which were written to log and fall through rather than throw. In short, the failure hides the error and also changes the control flow for callers.

There are other ways I could fix this. I could drop the When clause and call a logging helper inside the catch, or wrap the pointer retrieval in conditional compilation. Either one changes the shape of dozens of handlers across several projects, including CChart, the symbol class getters, CLangParser, frmThreadSynch, frmAllocation, CPosition and modGraphMain. The smallest change that keeps every handler's meaning is to pass IntPtr.Zero as the first argument. FilterNativeException keeps its signature, the filter still runs before unwinding, and the catch bodies stay exactly as they are. Because the When clause no longer names Marshal, I should also check whether any file still needs its InteropServices import for other reasons.

The key assumption is that FilterNativeException copes with a zero pointer. It has to avoid dereferencing it and still return True, so that the exception is caught. I still need to look at its body to confirm this. If it returns False when it gets no pointer, this change would reproduce the same bug by another route. sNativeInfo will probably end up empty or hold a short placeholder. The log line will then show the header with nothing useful under it. That loses native diagnostics, which were not being captured reliably anyway. Err.Number and Err.Description are still passed through, so the managed part of the log stays the same. The nested Try inside the property near line 193 follows the same pattern and needs the same edit.

The same argument is used across the solution, so I have to apply it everywhere, not only here. Some callers use the form without parentheses, `Marshal.GetExceptionPointers`, or the fully qualified name. Others pass a different out string, such as sCode, sNativeStackTrace or sNativeTrace, and those names have to be kept. Comments that explain why the pointer is read inside the filter also deserve a check, so they do not claim more than IntPtr.Zero can provide.

A test should force an exception inside one of these methods, for example by making an Apply handler throw during Refresh or by breaking moIni before Clone. It should then check two things: that LogError is reached instead of the exception escaping to the caller, and that Clone returns Nothing in that case. A separate unit test on FilterNativeException should fix its behaviour for IntPtr.Zero. It should return True and leave the out string in a defined, non-null state.